The communication-settings tests open the 通讯配置 dialog from the main window's menu, but they never wait for that menu handler to return. If the handler throws after the dialog closes, or keeps hanging, the test still passes or fails somewhere else. The tests should wait for the handler to finish and report any exception it raised.

Right now `Dialog()` calls `App.Post` to click 通讯配置ToolStripMenuItem and then looks up the form. The tests press OK_Button or Cancel_Button and go straight on to asserting on the main window, for example ToolStripStatusLabel7. `Post` only starts `BeginInvoke` and returns nothing. So whatever the click handler does after `ShowDialog` returns is never observed. That includes applying the settings and possibly throwing. The later assertions can also race with that work.

`App.Post` is becoming a function that returns the `IAsyncResult`, and `App.Finish` waits on it for up to 15000 ms and then calls `EndInvoke` to rethrow. Because `Dialog()` is shared and returns the form, I keep the result in a shared `Click` field rather than change its return type, which every caller relies on. Each button press needs a `Finish(Click)`, including the second `Dialog()` in the cancel test, because `Click` is overwritten on each call. A test should show that the handler completes after both OK and Cancel, and that its side effects are in place before the status-label assertions run.